The Flex scheduling service does not behave correctly when it rebuilds the history and replans the productive board. Orders whose time booking is still running drop out of the history. The end computed for throughput steps comes out too early. Resetting order dates can fail depending on how the database treats alias case. The refresh of the productive board also needs to plan with the intended mode. The service should keep running orders in the history, write back correct order start and end dates, and compile against the renamed security namespaces.

The history query picks orders whose running time entry ended on or after historieStart, using zef.dtEnde >= historieStart. A booking that is still open has no dtEnde, so the comparison is never true and exactly the orders being worked on right now are missing from the history. I want an open entry to count as ending now, so I wrap dtEnde in IFNULL with the current time, using the existing now value. That keeps closed entries unchanged, and open ones always qualify, because now is probably not earlier than historieStart.

In the loop over bookings, maxEnde is meant to become the latest end across the Durchlauf steps. Right now it takes the maximum of b.BruttoStart, so a long throughput step understates the order's end, and that understated value probably flows into the dates written back. Using BruttoEnde fixes the meaning. I only touch the Durchlauf branch; the other step kinds keep their handling.

In RefreshProduktivplantafel, the Terminierer is built on the productive board and PlantafelEinplanen is called with no argument. I pass false explicitly. I still need to check the method's signature and its default to confirm what false selects there. The reset UPDATE that clears dateFaStart and dateFaEnde aliases flsauftrag as upper-case AT but joins on at.FlsPlantafelID. Where table aliases are case-sensitive, that subquery fails and no order dates get cleared, so I make the alias lower-case and consistent. The Fenvito.Security usings move to Zephir.Security and Zephir.Security.Basis, matching the rename elsewhere. The PPS.Fertigungsaufträge and WindowsControlLibrary.Misc usings appear unused here, so I drop them; the build will tell me if anything still needs them.

A test should run the Flex service end to end. It needs a fresh order with two operations on a machine with shifts, registered on the productive board, plus a running time entry without an end. It should assert that the order appears in the history and that the start and end written back to fertigungsauftrag reflect the booking ends rather than the starts. It should also confirm that the reset statement runs without an error.